The story toon manager has confusing leftovers that make it harder to read and maintain. Local variables that hold localized strings for the "next meter" message carry a misleading name. The chapter counters in the previous-page logic are misspelled as "chaoter". Several string assignments call ToString() on values that are already strings. Please tidy these up so names say what they hold and redundant calls are gone. Behaviour must stay exactly the same: the same etc_string entries, the same substitutions, and the same chapter clamping. This is part of a wider naming cleanup across the UI scripts.

StoryToonMng builds its user-facing text from etc_string entries. StoryChapterStart picks entry 449 when CheckOpen is false and 448 otherwise, and turns literal "\\n" sequences into real newlines. The meter message logic picks 447 or 446. In the first branch the choice depends on whether nextMeter is -1. In the option branch it depends on openMoreFiveStory. When there is something to substitute, StringChangeInput fills in either nextMeter or mapRMN, and the result goes to meterNextStoryText.text. Each of those temporary strings is called nextMeterBuferDestroy. That name does not describe the content, which is the raw template for the next-meter text, so I'll call it nextMeterText everywhere it appears.

Each of these assignments ends with Replace(...).ToString(). Replace already returns a string, so the ToString() adds nothing but noise, and dropping it cannot change the result. The call is redundant on the receiving string, so there is no null-handling difference to worry about either. I'll leave the StringChangeInput calls and the indices exactly as they are. The point here is readability, not a change of which message appears.

In the previous-page method, max_story_chaoter and check_story_chaoter are plain typos. I'll rename them to max_story_chapter and check_story_chapter. The clamping logic stays the same. now_storyChapter is forced to 1 when it is at or below 1, and the max branch assigns now_storyChapter its own value again. That self-assignment looks odd, but I'm not touching it here. This task is only a rename, and changing control flow would widen the scope beyond what a naming cleanup should carry.

I considered pulling the repeated GameDatabase.GetInstance().gInfoValue.GetTxtFileData("etc_string") lookup into a helper. Other files reach the same data through GameDatabase.EtcStringLoad, so a helper would be natural. But that changes how the code is structured, and this pass is meant to be purely cosmetic so the review stays trivial. The same reasoning applies to the odd StringChangeInput call made with a single argument.

Everything renamed is a local variable, so no other file depends on these names. The related cleanups in the other UI scripts are separate changes in their own files and need nothing from this one. I still need to check that nextMeterText doesn't clash with any field or other local in StoryToonMng. Each declaration sits in its own if/else block, just as before, so there are no duplicate-declaration problems inside the method.

There is little new behaviour to test. A regression check should confirm several things. StoryChapterStart shows entry 449 or 448 depending on CheckOpen, with newlines expanded. With nextMeter at -1 the meter label shows entry 447 with nothing inserted; otherwise it shows entry 446 with the meter inserted. In the option path, openMoreFiveStory still selects 447 or 446 with mapRMN inserted. Finally, stepping back from chapter 1 still leaves now_storyChapter at 1. A clean compile plus these checks is enough to show nothing moved.